The battle setup code compares role sids against bare numbers for the special wall roles, and the cavalry awake-time calculation uses a bare row spacing of 7.0 with the cryptic locals `disrow` and `disspeed`. Readers can't tell what these values mean, and they can drift from the shared battle definitions. I want these spots to use the project's named battle definitions and clearer names, with battle behaviour exactly as it is now.

Right now the defender setup branches on `sid == 90000` and `sid == 90001`. The first places extra roles at wall points 1..troopCount-1. The second puts one role at wall point 8 with troopCount one-HP troops. Later, for cavalry, the code takes the position-index difference divided by 4 with integer division, applies Abs, and scales by 7.0 to get a row distance. It divides that by the absolute move-speed gap and passes the result to `SetAwakeTime`. The numbers are the problem: 90000, 90001 and 7.0 carry meaning that lives elsewhere, and `disrow`/`disspeed` don't say what they hold.

I'll point the sid checks at `BattleDefine.JuMaSid` and `BattleDefine.WallSid`, and the 7.0 at `BattleDefine.lineOffset`. Nothing else in the project changes along with this file, so those members probably already exist. I still need to confirm they hold 90000, 90001 and 7 (or 7.0), and that they're actual constants rather than something set at runtime. If `lineOffset` turns out to be an integer, the product is computed in int and then widened to double. For these magnitudes that gives the same value, but it's worth checking. I'm renaming the locals to `rowDistance` and `speedGap`, and the comment that refers to the speed-gap local has to be updated to the new name. I'm deliberately not touching the arithmetic itself, so the integer division, its order and the division by the speed gap all stay as they are.

A test should confirm three things. Roles with sid 90000 and 90001 still take their respective branches. Other sids fall through unchanged. For indices 9 and 1 the row distance is still 14.0, and the awake time for a known speed pair matches what it was before.